The comments around the bill grid and the payment check in this store form mislead anyone reading them. Column 2 is called "the key", but it holds the billing period. The ValidaTPago summary says no selection always fails, yet payment type "C" behaves differently. The comments should describe what the code really does, so maintainers don't misjudge how a payment is accepted.

When a row of gridView3 gets focus, the handler copies column 3 into txtmonto. It reads column 2 as periodo and passes it to mesICE. So column 2 is the billing period (strPeriodo), not a key, and the comment saying "the key" is simply wrong. The ValidaTPago summary also overstates things. It says one selected row is enough and that having no selection returns false. As I read the method, that holds for "E", "M" and "N". The "C" branch appears to accept whatever is selected, even nothing, and never looks at the typed amount. Someone trusting the current comment would assume every type refuses an empty selection.

I'm correcting the documentation rather than the behaviour. Making "C" require a selection would change which payments the store accepts, and that is a separate decision that needs its own look. The summary should keep what is already right: the meaning of each type letter, an unknown type returning false, and the "M" example where a 5000 bill accepts 5000 or 6000 and rejects 4000. The BAC void summary elsewhere is being clarified at the same time. A test should pin down three things: "C" returns true with no row selected, "E", "M" and "N" return false with no row selected, and the "M" boundary examples.